The miscellaneous fee inquiry has no coverage for an invoice number that matches no existing invoice. A cashier asking about such an invoice should still get the fee lines, with amounts left blank, rather than an error or an empty screen. A regression test should hold that behaviour in place.

The existing tests in this class drive the cashier flow: open the day and drawer, sign in, go to a menu, then fetch a page and check field values. None of them covers the fee inquiry detail for an invoice id that does not exist. I want a test that opens MISC_FEE_INQUIRY and then requests MISC_FEE_INQUIRY_DETAIL for CashierProgram.Account with an invoice id that probably belongs to no invoice. I use 999999 and need to confirm that the fixture data really has no invoice with that id.

The page should still list the fee lines, so I check that FeeDetailRows[0].FeeCode is "DUPRC". I'm assuming DUPRC is the first configured fee code, and that also needs checking. The missing amounts are harder to pin down. Asserting only the code keeps the test tied to the fee lines being present, not to how an empty amount is rendered. No production code changes with this; it is a test only.